A file in FenlaLin.Domain.Entities.PriceManagement imports many entity namespaces it does not appear to use, such as vehicle, product, transaction, contact, specification, location, quality, bid document and human resource management. The clutter hides the real dependencies of the pricing code. Trim the imports to what the file needs, with no change in behaviour.

The file in FenlaLin.Domain.Entities.PriceManagement pulls in a long run of using directives. Some are probably needed: AccountManagement, UserManagement, StockManagement, BucketManager, StateManagement and EmployeeManagement. Others look unused: VehicleManagement, ProductManagement, TransactionManagement, ContactManagement, SpecificationManagement, LocationManagement, QualityManagement, BidDocumentManagement and HumanResourceManagement. Unused imports compile without error, but they imply coupling that may not exist and get in the way when those namespaces are reorganised. The same cleanup is due in sibling files in PriceManagement and SaleManagement, and in the SalaryManagement interfaces. I'm doing it as one sweep rather than leaving it to IDE warnings.

The risk is a type that resolves only through one of these namespaces, such as an extension method or an ambiguous short name. For each one I drop, I'll check the file's remaining references before removing it. A clean build of the domain project is the real test, since nothing at runtime changes. Existing tests should still pass unchanged.